The CatFountain view model in XCRX still formats protocol and firmware versions with the old VersionVersion.Major2 format. The ES2P framework now uses a new version-format scheme, so this view must be aligned with it. That way it builds and shows versions the same way as the other sensor views.

The code that fills CatFountainModel passes VersionVersion.Major2 to GetVersion for ProtocolVersion and FirmwareVersion. HardwareVersion uses VersionVersion.Minor. The ES2P framework's VersionVersion enum, and its SensorType and InterfaceVoltage enums, have been reworked. The other view models are being moved to members like Major, MajorMinor and MajorMinorRevisionBuild, so Major2 is probably no longer in the enum and this file would stop compiling. Elsewhere protocol and firmware versions mostly switch to MajorMinorRevisionBuild. For this view, though, I want the single Major format, which keeps it close to its current short display and does not widen the format. HardwareVersion stays on Minor, and I still need to check that Minor remains a member.

Nothing else in this block changes. SensorName, SensorType, InterfaceVoltage and TransmissionType are assigned as before. A test should build a sensor with known protocol and firmware versions and check that CatFountainModel holds the major-only strings.